After an interferometer capture finishes, the 3D chart window shows the height map and analysis without first making a height map from the newly captured fringe images. Only the window's "run" command does that step. The result is that the chart can show stale or missing data after a capture. The processing should happen whenever the chart is refreshed, so that a finished capture always yields a fresh, analysed height map.

Today the "run" case in the window's command handler does the interferometry step itself. It shows "WAITING", calls PreInterferometer, then calls StartInterferometer or StartMTInterferometer on PRELIST depending on _page. It shows "ERROR" on failure and otherwise calls RunChart. RunChart only resets _values and _fiber_height and analyses whatever MUNWRAP holds. Any other caller of RunChart therefore skips the processing. I want the worker to ask for the chart when a capture ends, by reporting progress 106 right after SetPiezo(0, 0) in the capture loop. That request should end in the same full pipeline. I could duplicate the pre/start calls in the progress handler. Instead, moving them into RunChart gives one path, and "run" shrinks to a plain RunChart call.

Inside RunChart, the calls go after the resets, so an error still leaves _values cleared and _fiber_height null. On failure it shows "ERROR" and returns early instead of breaking out of the switch. If processing succeeds but MUNWRAP is empty, the existing check still applies. I still need to confirm that the main form's progress handler maps 106 to RunChart on this window and handles the window not being open. I also need to check that RunChart runs on the UI thread. A test should check two things. A capture ending should produce a fresh, analysed map on both pages. A forced PROCESS_ERROR should show "ERROR" without running the analysis.